The FTP client gets out of step while parsing an OBEX response whenever the response carries a header it does not use and that header has a fixed one-byte or four-byte value. It should skip such headers correctly, so that every header after them is still read properly.

Today, in the default branch that discards unused headers, the code always reads a big-endian UInt16 length with readBigEndianUInt16 and then skips m_payloadLength(headerLength, 3) bytes. That is correct only for the length-prefixed encodings. OBEX marks the encoding in the top two bits of the header ID. When those bits are 0xC0 the header carries a four-byte value, and when they are 0x80 it carries a single byte. Neither has a length prefix, so reading one consumes value bytes as a length and misaligns everything that follows. I want to check the masked header byte first. For 0xC0 I skip four bytes, for 0x80 I skip one, I add the right count to bytesRead, and I break out. The existing length path stays as it is for the other encodings.

I am handling this in the shared discard path and not adding a case for each unknown header ID, because the encoding bits hold for any ID, including ones not yet defined. A test should build a response that puts an unrecognized four-byte header and an unrecognized one-byte header before a header the client does use. It should then assert that the known header parses correctly and that bytesRead matches the packet length.